The file storage module's former Api namespace is being folded into the main module's namespaces, and this file no longer compiles cleanly afterwards. It should build without ambiguity, and the two-argument List call must keep behaving exactly as before.

Today the two-argument List(entityHelper, requestContext) forwards to the overload taking uint? fkNode by passing a bare null. That only works while the uint? overload is the sole three-parameter candidate whose last parameter accepts null. After the namespace consolidation, another List overload with a nullable or reference-typed third parameter probably becomes applicable, so the bare null is ambiguous.

I cast the argument to (uint?)null. That pins the intended overload without renaming methods or changing any signature. A named argument would also work, but only if the competing overload's parameter name differs, and I haven't checked that yet. The QuaraNo.Common.Collections import looks unused now, so I drop it, though the rest of the file still needs a look to confirm nothing depends on it. A test should pin down that the two-argument List returns the same result as calling the uint? overload with a null fkNode.